The deterministic battle math calls Fixed comparison and arithmetic helpers through unreadable names like LDAHDFDKLGJ and LOJDOAIHJCM. Callers such as the bounds check and the minimum half-extent can't be understood or reviewed without a lookup table. These helpers need descriptive names throughout, with behaviour unchanged.

In the area bounds type, MinHalfExtent picks the smaller of HalfWidth and HalfHeight through Fixed.LDAHDFDKLGJ, the less-than helper. Contains checks each coordinate against MinX/MaxX and MinY/MaxY using NotLess on the low side and LOJDOAIHJCM, the at-most helper, on the high side, so both edges count as inside. The only place that explains what each opaque name means is the summary comment on Fixed. The fix is to give the helpers readable names on Fixed itself, IsLess and NotGreater here, and to switch every caller to them. A local alias or a comment would leave the cryptic names in place.

This is a rename only. The comparisons must keep their exact strictness: a strict less-than in MinHalfExtent, so equal extents still return HalfHeight, and inclusive bounds in Contains. The collision helpers and the Fixed tests need the same updates. Any other callers still need a check before the old names go away. The existing test asserting GPCAPFOPCBO, LOJDOAIHJCM and LDAHDFDKLGJ pins down the at-most helper's inclusive bound, but it never checks the less-than helper on equal values.